The manager's saved list of ASE services doesn't come back the way it was stored. Every time the settings file is read, the built-in local service "ASE1" appears again on top of the saved entries, so the list gets duplicates and its count is wrong. Loading should return exactly what was saved. A fresh install with no settings file should still start with the one local service.

`ManagerSettings.AseServerList` has a property initializer that already holds one `AseServerItem(1, "ASE1", "127.0.0.1", 13001)`. When `LoadManagerSettings` reads an existing file, XmlSerializer doesn't replace a list the constructor created. It adds the stored items to it. So the default service always sits in front of whatever was saved, and every save-and-reload cycle adds one more. I could remove duplicates after deserializing, but that would also hide a real stored entry that happens to match the default. The cleaner fix is to let the constructor make an empty list and add the default service only in the branch where no settings file exists. I'll put that reason in the method's doc comment so nobody moves the default back.

`CurrentAseServer` still defaults to 1. Any other code that builds a `ManagerSettings` directly and relies on getting the default entry now gets an empty list, so those callers need a look. A test should save the settings with one added service and check that reloading gives exactly two entries, not three.